Connecting to Facebook or signing in to Play Services does not trigger a progress sync today, so a connect leaves stale state on screen. The sync should start listening at game start, so a connect syncs, refreshes the shop, closes settings and reloads the map.

Right now ISocialSync is bound to SocialSync as a lazy singleton in the binding section. Nothing asks for it at startup, so it is probably only built when some consumer first injects it. Until then it never hears a Facebook or Play Services connect, and a fresh login does no sync. I will create it eagerly in the startup block by getting a SocialSync instance and binding ISocialSync to that value. Injectors of the interface then get the same, already-listening object. I need to check that SocialSync can be built as a concrete type without its own binding. This must happen before ISocialNetworkService.Init(), because Init may log in at once and that connect would otherwise be missed. I drop the old lazy singleton binding so there are no two instances.

Tests should pin down the behaviour from the user's side. A Facebook login logs "SocialSync: connected to Facebook", refreshes the shop tile level and, after a short wait, reloads to a new MapUI in the "Map" scene. Connecting from settings closes the popup and reloads the corridor. A Play Services sign-in logs "SocialSync: connected to PlayServices".